In multi-workbook mode the export has two faults. After one export, a second export, with the range chosen in the first workbook, takes step 0 from whichever workbook was left open, usually the last, instead of from the first. Also, a blank or non-numeric cell in a later workbook, or in the first when the range was chosen in another workbook, is not refused, although the same cell is refused at import. Every export should start from the first workbook and reject such cells with the usual warning.

Step 0 is re-read from the first workbook only when `multiExcel_flag` is set and `Params.selected_file_index != 0`. Otherwise the stored range is selected again on the stored sheet of whatever workbook is open. That works on the first export after choosing the range in workbook 0. But the export opens each later workbook in turn, so afterwards the open one is probably the last. A second export then reads step 0 from it. The fix is to drop the index condition and always open `Params.excel_filenames[0]` in multi-workbook mode. I could try to track which workbook is currently open, but reopening the first is simpler and cannot go stale.

Once step 0 comes from a reopened workbook, it is no longer the data the import checked. So the step-0 loop over `cells.Value2` needs the same check the import does. When `Information.IsNumeric` fails, it should make `ExcelApp` visible, show `NO_Numeric_MES` with `NO_Numeric_TITLE`, and return. The later-workbook loop gets the same check. In the `OneFileM_flag` case I keep the current behaviour and skip the value with `continue`, because there the values are written differently and refusing would probably change output users rely on. I still need to confirm that returning mid-export leaves no half-written files that matter.

The test should cover three cases. First, an empty cell in the third workbook gets refused. Second, an empty cell in the first workbook gets refused while the range is still chosen in another workbook. Both should give exactly two `NO_Numeric_MES` messages, with Excel visible. Third, with the data restored and the range re-chosen in workbook 0 through the file list, the test runs two exports back to back. The second export's `val0.dat` must hold the first workbook's numbers, not the last's.